In ProfileScr, the EditText helper names its local TextChat "text", the same word as the type's purpose and the input being wrapped. That makes it harder to read. Rename the local for clarity, with no change in how text is wrapped or measured.

EditText builds a TextChat from a string. It sets FixS from Canvas.normal21.splitFontBStrInLine(s, w), sets height to the line count times 25, sets maxW to w, and returns it. The local is called "text", while the parameter s holds the actual text. So "text.FixS" and "text.height" read as if they acted on the string rather than on the wrapped block. The doc comment already calls the result a chat-log style block, so I'll rename the local to "block" to match it.

This is a purely local rename. The signature, the public static method name, the 25-pixel line height and the field assignments all stay the same, so callers need no changes. I'm keeping the parameter names w and s to avoid touching more than the readability issue. There is nothing new to test. Any existing check that the wrapped height equals line count times 25 and maxW equals w should still pass unchanged.